Two surface classes, the DGM surface in aldenor.DGM and the data-interpolated surface in aldenor.GEO, each carry their own copy of the same line/surface intersection logic. Each has a 60-step bisection on the height difference along a segment, and each has its own formula for the point at a parameter on a 3D segment. Any fix or tweak to the search has to be made twice and can drift apart between them. The two classes should share one implementation of these two operations. The intersection results should stay the same as today, including when a call returns false.

In the DGM class, Get_IntersectionPoint runs a bisection inline. It checks DynAbstandZ at t=0 and t=1 and gives up on NaN or when both ends are on the same side, counting ≤ 0 as below. It then halves the interval 60 times and places the result at the midpoint with DynPunktAufStrecke. The same private helper also serves DynAbstandZ and the other intersection routine that ends with dTmin. The GEO class's Get_IntersectionPoint_Data has a near-identical loop, and its AbstandZ builds the point inline. AbstandZ is also used just to compute a point when building clSpur. So the code has two copies of the root finder and two copies of the lerp.

I'll put both pieces as static helpers in aldenorGeo, since both namespaces can reach it. PunktAufStrecke takes the same arguments as DynPunktAufStrecke. Nullstelle takes a Func<double,double> and returns dT through an out parameter. I could have pulled the bisection into a shared base class, but the two classes use different distance functions: DynAbstandZ and AbstandZ, the latter filling a passed-in point. A delegate covers both without touching the class hierarchy. Returning the parameter rather than the point keeps the helper ignorant of Point3D, and each caller places the point itself with PunktAufStrecke.

The behaviour has to match exactly. The sign test must stay `(dF <= 0.0) == (dF1 <= 0.0)`. A NaN at an endpoint or in mid-loop must still return false. The final parameter must still be the midpoint after 60 halvings. In Get_IntersectionPoint_Data, clSchnitt is an out parameter, so a lambda can't capture it. I'll assign a local clPkt alongside it and capture that instead. Along the way, clSchnitt gets overwritten with intermediate points, as it does today. In the clSpur loop, calling AbstandZ only for its side effect is wasteful, because it also interpolates a height that nobody uses. That call becomes PunktAufStrecke, and AbstandZ itself delegates to it as well. DynPunktAufStrecke then has no callers, so I delete it.

Tests should check the following. Both surfaces return the same intersection points as before for segments that cross the surface. Both return false when both ends lie on one side, and when the segment leaves the surface's coverage so the distance comes back NaN. An endpoint lying exactly on the surface is treated as "below". Nullstelle alone should find the root of a simple linear function, and return false with dT set to NaN when there is no sign change.